The class reference for TIWBaseHTMLForm has a meaningless name, dn, and so does its shared instance field, bgv. Its neighbours already read as MetaTIWBaseForm and Instance. Subclasses like the TIWForm32 and TIWForm companions have to chain to TIWBaseHTMLForm.dn.bgv, which is hard to read and hard to search for. The class reference and its shared instance should follow the same Meta-prefixed and Instance naming convention used elsewhere.

Today TIWBaseHTMLForm has a nested companion class dn that derives from TIWBaseForm.MetaTIWBaseForm. It keeps its single instance in a static field bgv. Its static constructor creates that instance and then forces TIWBaseHTMLForm's own static constructor to run with RuntimeHelpers.RunClassConstructor. Its instance constructor sets FInstanceTypeHandle and chains FClassParent to MetaTIWBaseForm.Instance. None of that behaviour needs to change. Only the names are the problem. The base form already uses MetaTIWBaseForm and Instance, so I am renaming dn to MetaTIWBaseHTMLForm and bgv to Instance. The companions for the WAP form, the container and the critical-section classes are getting the same treatment. I keep the ordering in the static constructor as it is: assign Instance first, then run the class constructor. That way the field is set before any code in TIWBaseHTMLForm's static initialisation can reach it.

This is a public nested type, so every reference to it breaks. The subclasses have to follow in step. MetaTIWForm32 and the TIWForm companion dl both derive from it and read bgv as their FClassParent. The header and summary comments that name dn and bgv need updating too. I would probably also search the project for any remaining TIWBaseHTMLForm.dn or bgv. A test should check that MetaTIWForm32.Instance's parent is the same object as MetaTIWBaseHTMLForm.Instance. It should also check that this parent's own parent is MetaTIWBaseForm.Instance, and that the parent is non-null when first touched.